Patching a task booking (a task resource) through the service does not work end to end. The batch path that the single-request form and the insert flow hand their work to has nothing behind it. The booking patch needs to be written through the engine's patcher, following the same rules as task patches, so that bookings can be edited, completed and reassigned reliably.

In this file the nested class TaskResourceTaskJobStateObject is a templated join of a Task and its Job. It carries ids, the external flag, status, the optional ticket type and activity, the dates, and several resource ids. It belongs with the assignment logic. GetNewAssignedId is being reworked in another partial of TaskServiceBase, and I am giving it a version that takes this state object. Keeping the type here while its main consumer lives elsewhere would split related code across the partials, so I move the class next to that method. In its place I leave a one-line comment pointing to the new home.

The members have to stay identical, including the odd spelling TaskResponsibleResouceId, because the joined query probably maps columns onto them by name. It is nested in the same class and only moves between partial files, so existing references should still resolve, though I still need to check them. The new PatchInternalResource batch sits beside the single form and uses the engine's patcher. Tests go through TaskResourcePatchRequest and pin down three things: the UPDATE on TaskRes writes Hrs, the answered booking id is 5, and a task from outside is refused without allowEditExternal.